MapOverlayManager no longer builds against the current shared types. The sketch-mode check still uses the old enum name, and the turn-rate code assumes angle degrees are whole numbers. It needs to compile again, and the sketch-mode test and the turn-rate rounding described in its comment must keep working as before.

The sketch-mode property compares SketchModeManager.Instance.Mode against lorriRo.SketchingMode.Inactive, but the mode is now a lorriRo.SketchMode value. In the turn-rate calculation, rhs.Degrees * 60000 / num is assigned straight to the int num2, which probably no longer compiles because Degrees now seems to be a floating-point value. Other callers already cast or round Degrees. For the sketch check I switch to lorriRo.SketchMode.Off, which I take to be the "not sketching" state. Another check in the same class compares against SketchMode.None, so I should confirm that Off really is the inactive value here.

For the turn rate I keep the arithmetic and cast the result to int. I don't use Math.Round, which the rotation snapshot elsewhere uses, because the comment promises truncation toward zero and a negative rate for a negative course change. A plain cast keeps both. One difference is that fractional degrees now carry into the result before truncation. A zero num would now give infinity or NaN instead of throwing, so the guard on num still needs a look. A test should pin down that 10 degrees over 600 ms gives 1000, that a negative change gives a negative rate, and that a fractional result truncates toward zero.